When a screen or scenario sequence string ends with its separator (for example "30_23_") or is empty, asking for the next screen or scenario reads past the end of the string and fails. Sequences should end cleanly instead: screens rewind and return 22, and scenarios wrap to the start or return scenario 0 when there are no entries.

Entries sit three characters apart: two digits, then a separator. Both GetNextScreen and GetNextScenario compare index*3 against the string length with a strict greater-than before calling Substring(index*3, 2). For "30_23_", which has length 6, index 2 gives 6 > 6, which is false. Substring(6, 2) then throws. An empty string fails the same way at index 0. The guard only checks where an entry starts. It needs to check that both digits fit, so I will test index*3 + 2 against the length. This still works for strings with no trailing separator: "30_23" keeps both entries and wraps at index 2.

GetNextScreen returns 22 when it rewinds, so an empty screen sequence gets handled by the same check. GetNextScenario is different: it resets to 0 and then reads Substring(0, 2). An empty or one-character scenario string would still throw after the reset. So I will send a length below 2 to the existing early return of 0, which leaves the index as it is. Tests should cover "02_03_" giving 2, 3, 2, "30_23_" giving 30, 23, 22, and empty strings giving 22 and 0.